In the co-op quest friends list, rows that get reused on scroll fire the gift action several times for one click. Separately, friends selected earlier stay selected after the list is repopulated with a new set of friends. Each click should act once, and a new list should start with nothing selected.

SetupItem wires the row's OnGiftClicked event to OnGiftClickedHandler with a plain subscribe. The existing comment already admits that ResetItem does not clear OnGiftClicked. So each time a recycled row is set up again, it gains another subscription, and one click runs the handler once per reuse. The smallest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that is not attached is a no-op, so first-time setup is fine. Clearing the event inside ResetItem would also work, but that probably lives on the item class, which I am not touching, so I keep the fix in SetupItem and update the comment.

UpdateDataSource builds a new FriendListDataSource but leaves SelectedItems as it was. Its entries belong to the old data set, so selections leak into the new list. I reset SelectedItems to a new empty list at the top of the method.

Tests should pin down two things. A row set up several times should call the gift handler once per click. After UpdateDataSource, SelectedItems should be empty.